The "Word ex nihilo" form lets a word be saved with an underscore in its string, even though underscore is a pattern character like '#', '!' and '?'. The rejection message should list it too. Saving also drops the selected pattern: only the pattern's parent ends up on the child row, so the word row does not record which pattern it came from. When the form loads an existing word, its horizontal index is shown in the text box but not kept in the form's own field. All three gaps should be fixed so saved words stay consistent.

When saving, the form reads textBox__Word__String and rejects the string if it contains '#', '!' or '?'. '_' is probably also a pattern character elsewhere in the project, so a word containing it would later be read as a pattern. I add '_' to the same Contains check and to the MessageBox text instead of building a separate validation path, so the user still gets a single message naming every forbidden character. A word made only of ordinary letters must still pass. Later in the save, the code sets ChildRowParent.ParentRowParent from selected__Pattern.ParentRowParent. Its comment says the selected pattern itself is not stored on the child row. I keep that assignment as it is and also set PatternRowParent on current__WordExNihilo to selected__Pattern, then update the comment. Whether PatternRowParent accepts that row type, and whether anything reads it, still needs a look.

During initialisation the form copies the word's GuiHorizontalIndex into textBox__Child__GuiHorizontalIndex as text, but it leaves the guiHorizontalIndex field unset. Any code that later reads that field would probably see a stale or default value, so I assign the field from the same source right there. Tests should check three things: a string containing '_' is refused with the updated message, a saved word's PatternRowParent equals the selected pattern, and after loading, guiHorizontalIndex matches the word's index.